The NPS log reader stops compiling once the CSV library is updated to a newer version. It needs to build again and keep reading the headerless NPS log exactly as before. The parsing must also not depend on the locale of the machine the agent runs on.

OpenCurrentNPSLog builds a CsvConfiguration with the parameterless constructor and sets HasHeaderRecord to false. The row check then compares csv.Parser.FieldCount with NPS_COLUMN_COUNT. The newer CsvHelper requires a culture in the configuration constructor and exposes the field count as Parser.Count, so both call sites break. I pass CultureInfo.InvariantCulture rather than CurrentCulture. The NPS log is machine-written, and a culture-dependent delimiter or number format would probably misparse rows on a non-English server.

The completeness rule stays the same. A row that NPS is still writing has fewer fields than NPS_COLUMN_COUNT, so it still counts as incomplete rather than bad data. Other CsvHelper call sites in the project probably need the same constructor and property updates, and I still need to check them. A test should feed one full row and one truncated row, ideally under a non-invariant current culture, and confirm that only the full row is accepted.